The PO importer sets the @comment parameter for a resource upsert in four places: singular translations, the default-language fallback for the untranslated string, the plural fallback to the default language, and plural translations. Each place repeats the same rule for finding a translator comment, once as an if/else and three times as an inline conditional. The rule is that comments are per language and a missing one is written as NULL. I'd like that rule stated once, so the four paths can't drift apart. What gets written to the database must not change.

Today each upsert path inside the import loop fills cmdUpsertResource's @comment parameter on its own. The singular-translation loop uses a multi-line if/else on m.TranslatorsComments.ContainsKey(langTr.Key), with a comment explaining that comments are per language and that a missing one becomes NULL. The three other sites use an inline ternary that casts the string to object so it can mix with DBNull.Value. The sites are the default-language fallback for m.UntranslatedString, the plural fallback that writes m.UntranslatedPlural under application.DefaultLanguage, and the per-language plural loop. All four do the same thing with slightly different wording. The only thing stopping a future edit from changing one site and not the others is discipline.

I'll add one private static helper in the same class. It takes the POMetaData and a language code and returns object. That is either the comment string or DBNull.Value. The doc comment on the helper will carry the per-language/NULL explanation that currently sits only in the first loop. Each call site then becomes a single assignment. I'm choosing a small static function over other options the code might suggest. One option is to precompute a per-language comment map per message. Another is to move the logic onto POMetaData itself. The first adds state for no benefit. The second spreads a database-null concern (DBNull) into what is probably a plain parsing type, and changing that type probably means touching a different file. Keeping it next to the SQL parameter handling keeps DBNull usage local.

Edge cases are the same as before. When the language key is absent, the result is DBNull.Value. When it is present, the stored string is returned unchanged, even an empty string, which is written as an empty string and not NULL. The helper does a ContainsKey check and then an indexer lookup, just like the existing code. I'm not switching to TryGetValue, because I don't know for sure that TranslatorsComments is a Dictionary. Keeping the same two calls means the behaviour can't change. The cast to object stays so the conditional expression has a common type. The helper doesn't guard against a null TranslatorsComments any more than the current code does, so that is unchanged.

Nothing else has to change. The parameter is still assigned before each ExecuteNonQuery. The try blocks, the updated counters and the skip for empty plural translations keep their current form. The helper goes after the method that contains the loop, inside the class, and it can be static since it uses no instance state.

A test should import a message whose comments cover some languages but not others. It should then check that @comment gets the matching string for covered languages and NULL for the rest. This should be checked on all four paths: singular, the singular default-language fallback, the plural default-language fallback, and plural. One further case should check that an empty-string comment is kept as an empty string and not turned into NULL.